When a space is duplicated, or when a package is imported as a new space that copies the current one, the copied clips still point at audio files in the source space's library. If a file is deleted in the source space, the copy's clip stops playing. Each copied space should play its own copy of its files, so that changes in one space never break another.

Today DuplicateSpace and CopySpaceContents both just call CopyDirectory on the space folder. That does put the audio files into the new space's AudioLibrary. But clips.json is copied as-is, and it stores absolute paths into the source's AudioLibrary, so the copy keeps playing the source's files. I'll make DuplicateSpace go through CopySpaceContents. After the directory copy, CopySpaceContents reads the copied clips.json and rewrites every FilePath that lies under the source library. Each one keeps the same relative path, now under the destination's AudioLibrary. Paths outside the library, like a clip with no file or an external path, stay as they are. A missing or unparsable clips.json means there is nothing to repoint, so I return quietly. The prefix check adds the directory separator so that a sibling folder whose name starts with the same text cannot match. It also ignores case, which fits Windows paths.

The tests should prove independence, not just that the clips were copied. In the duplicate test the source clip needs a real library file. Then I switch back to "self", delete that file with TryDeleteLibraryFile, and assert that the copy's clip still exists and sits inside its own library. The append-import test gets the same check.